Several loops in CTutorial walk m_TouchManager.m_Colliders and cast each collider to CTouchCollider with `as`. The loop variable already has that type, so the cast does nothing and only adds noise and a compiler or IDE hint. This is part of a wider cleanup of redundant code and warnings across the scripts. Behaviour must stay exactly the same.

In four methods of CTutorial, each foreach declares its loop variable as CTouchCollider and then writes `(collider as CTouchCollider).GetComponent<CInputHandleElement>()`. Because the variable is already a CTouchCollider, the `as` conversion is an identity cast. It can never return null for a non-null element, so it changes nothing at runtime. The explicit type in the foreach header does any conversion from the element type of m_Colliders. That means dropping the inner cast leaves the semantics as they are, whatever that collection's declared type is.

I am fixing this the same way in all four methods and not pulling the loop into a shared helper. The bodies after the null check probably differ, and this pass is meant to be mechanical warning cleanup, not a refactor. The same sweep also touches other scripts: a Vector3 used to initialise a Vector2 field in CCareerEndCongratulation, and unused locals and a dead assignment in CDigitAnimation. No new behaviour is expected, so no test needs new assertions. The check is that the project compiles cleanly with fewer warnings, and that the tutorial still finds and updates CInputHandleElement components on the registered touch colliders as before.